In continuous testing, clicking the build-failure label in the indicator always opens the build results window. It does this even when the click has already taken the user to a build error in the editor. The extra window steals focus and gets in the way. The build results window should open only when no error could be navigated to.

The click handler in BuildTaskDetailsViewModel queues work through myThreading.ExecuteOrQueue. That work takes the myBuildErrorsAccess lock and cycles through myNavigatableBuildErrors starting at myCurrentErrorIndex. It keeps trying until one navigates or until it has made a full cycle back to firstNavigationErrorIndex. The result goes into a local navigated flag, but that flag is declared inside the `if (myNavigatableBuildErrors.Any())` block. After the lock is released, ShowBuildResultsBrowserWindowActionHandler runs unconditionally, as the existing comment says. So the window opens on every click.

The smallest fix is to move the `navigated` declaration up to the top of the lambda, before the lock, and make the action call depend on `!navigated`. The action stays outside the lock on purpose, so the lock is not held while a UI action runs. When the error list is empty, `navigated` stays false and the window still opens, which is the right fallback. It also opens when every error fails to navigate. I also need to update the comment. A test should check three cases: a successful navigation does not execute the action, a list where every error fails does execute it, and an empty list does execute it.